Parameter types in the hook event accessors, such as `NeighbouringChunkData` and `BurstedChunkData` in the `IL.WG_Constant.GenerateMaskable` lookup, are written unqualified. A same-named type in an enclosing or imported namespace can capture the name, so the reflection lookup can miss or fail to build. All hook lookups should resolve parameter types unambiguously to the game's global types.

Inside `namespace IL`, the `GenerateMaskable` event builds its `GetMethod` lookup with `typeof(NeighbouringChunkData)` and `typeof(BurstedChunkData)`, while the declaring type is already written as `global::WG_Constant`. C# name lookup checks enclosing namespaces before the global one. A type named `NeighbouringChunkData` or `BurstedChunkData` under `IL` or `On`, which is plausible since these hook namespaces mirror game type names, would shadow the intended global type. The type array would then not match the real signature, `GetMethod` would return null, and `Modify`/`Unmodify` would get nothing to hook. The fix is to qualify both parameter types with `global::`, the same way the declaring type is already qualified.

Adding a `using` alias is the other option, but it does not fit the file's existing style, and qualifying each name inline keeps every lookup self-contained. Add and remove must stay identical so both resolve the same method. The same unqualified pattern appears in the other hook files, including the `OldChunkGenerator` ctor, `MaskPerlinRadius`, and `GravBomb` with `UnityEngine.Collider`, so they need the same treatment. A test should check that each accessor's reflection lookup returns a non-null `MethodBase`.